The tunnel mesh code is hard to read and easy to break. In the mesh build, a local integer named `tris` shadows the `tris` index list, so `tris` and `this.tris` sit side by side with different meanings. In the per-segment update, another `tris` local actually holds a face count. The UV setup uses opaque `x`/`y` names, the vertex placement repeats a bare degrees-to-radians literal, and the colour fade carries a redundant cast and a divide-by-one. I want this cleaned up so the intent is obvious. Rendered output must stay exactly the same.

The initial build in `TunnelRenderer` walks the segment array and constructs each `TunnelSegment` with a running offset into the index list. It then appends `12 * numFaces` sequential indices to the field `tris` and advances the offset by the same amount. That offset lives in a local also called `tris`, so the loop reads `this.tris.Add(tris + j)`. The code is correct, but one dropped `this.` would compile and silently do the wrong thing. I rename the local to `triCount`, which says what it holds: the number of indices emitted so far, passed as the segment's starting index.

The per-segment update has a worse case of the same problem. It declares `int tris = (int)GetShapeEdgesAtDist(nextSpawnDistance, false)` and passes that into the `TunnelSegment` constructor in the same position where the build passes `faces`. So the local is a face count, not a triangle count, and the name misleads anyone comparing the two paths. Calling it `faces` lines the update up with the build, which already uses that name for the same argument. It also removes the shadowing next to `this.tris.RemoveRange` and `this.tris.Count`. Both uses of the local change together: the declaration and the constructor call.

In the colour fade, `((float)i) / ((tunnelSegments.Length * 0.5f) - 1) / 1f / tunnelFadeFactor` has two pieces of noise. The denominator is already a float because of `0.5f`, so `i / (...)` is float division without the cast. Dividing by `1f` does nothing. With those gone the expression is the same value. Segment 0 is still white, and the existing comment about reaching black near the middle of the array still holds. I am deliberately not touching the ordering or the `- 1` here. That would change the look, and this is meant to be a pure cleanup.

In `TunnelSegment`, `x` and `y` are the left and right U coordinates of the current tile, so `uStart` and `uEnd` describe them. I leave the arithmetic itself alone. Whether `UVIndex` and `UVTiling` are integer or float types decides how that division behaves, and renaming should not alter it. The literal `0.017453292f` appears eight times across the four corner translations. `Mathf.Deg2Rad` is Unity's named constant for the same conversion, so using it says the angles are degrees without needing a comment to decode a number. I shorten the comment accordingly and also drop the extra parentheses around the angle variables.

I considered going further. I could pull the four repeated translate-and-read blocks into a helper, or rename the field `tris` itself. A helper would change more lines than the readability goal needs. Renaming the field would probably touch other code that reads it, and it still needs a look before I consider that. Renaming only locals keeps the change confined to these methods, with no effect on anything outside.

Since the goal is identical output, the check I would want is a regression comparison. Build the tunnel at a fixed distance and seed, then capture the vertex, index, UV and colour lists before and after, including a few calls to the update path. Index lists must still mirror vertex order. The new segment's starting index must still equal `this.tris.Count` at construction. Colours must match per segment, with segment 0 white and later segments clamping to black. Vertex positions should match to float precision, which confirms the radian constant is equivalent.